The combat test covering a critical melee hit with life steal currently places the monster right next to the cat. It never checks that the cat closes distance before it swings. The melee attack state is meant to lunge the attacker toward the nearest monster within charge range and stop at the monster's edge. The test should cover that lunge, so a regression in the charge movement is caught along with the crit, life steal and knockback checks.

Right now the test spawns the monster at x = 0.8, already in reach, fires OnWeaponSwing straight at the model's animation event handler, and then checks that knockback leaves the monster at 1.2. Nothing in it goes through the attack animator state, so the lunge on entering that state is never tested. I want the monster farther out, at 1.8, so the cat has to charge. I also want a short meleeWeaponChargeDuration of 0.1 so the charge finishes within a few frames. Rather than driving the real animator transition, which is unreliable in this harness, I call OnStateEnter on the cat's UnitAttackAnimatorStateBehaviour directly, passing the animator's current state info. Then I run ten frames.

The cat should stop at the monster's edge rather than at the monster's centre. That is 1.8 minus 0.5 minus 0.25, which is 1.05, and I assert that to three decimals. Those two offsets are probably the monster's and the cat's radii, which I still need to confirm. Moving the monster shifts the knockback result too: the 0.4 push now lands it at 2.2 instead of 1.2. The crit, life steal, mana and health setup stays the same. Because the lunge is done before the swing event is sent, the hit still connects from the new position, so the later assertions still hold.